The entry-removal and cleanup routine in MainForm is very hard to follow because the helpers it calls have short, opaque names. It is not clear at a glance which call checks for a file, saves a list, reads an option, deletes a file or removes a folder. That makes reviewing or changing this code risky. I want these helpers to have descriptive names wherever they are used across MainForm's partial files, and the comments that mention them updated to match. Behaviour must stay exactly the same: the same checks, the same order, the same files and folders touched.

The routine filters file names, builds prefix lists and deletes per-entry files under aoj. It then saves several collections and removes folders that have no subfolders. Almost every step goes through a helper with an unclear name. bxn gates on whether a file matches a name, and bjc writes a StringCollection out under a name. bvy and bxr test entries in amz and LangStrings. bzk is called on many paths built from aoj, and bxp is called on directories. bxh and bze add entries or settings. To follow the logic I have to keep jumping to each definition, and any reviewer has the same problem.

I plan to give each helper a name that says what it does: HasMatchingFile, SaveList, IsOptionSet, HasComponent, DeleteFileIfExists, DeleteDirectoryForce, SetEntryMode and AppendSetting. The prefix loop also calls bwc, but this file already defines a public static RemoveEntryFiles(string name) that does the per-entry deletions. I need to check how bwc relates to it. If bwc is just that method or a pass-through, the call should use RemoveEntryFiles directly. If bwc does anything more, I can't simply drop it.

I considered adding comments at each call site, or thin forwarding wrappers with good names that keep the old ones. Comments would drift, and wrappers would leave two names for one operation. A straight rename keeps one name per helper. I will leave other odd names alone for now: biz, which has several overloads, StringLookup.btg, avo.aei and the private fields. That keeps this change reviewable and limited to the helpers whose meaning I am confident of.

MainForm is a partial class, so the same helpers are called from other files. Those files show bare calls like bzk(infFile), bjc(...) and bvy(ref amz[518]), alongside byx, bka, bzc, bxk and bxy, which need the same treatment. Every call site and every definition must change together, or the build breaks. Comments that name a helper need updating too. One comment here says nothing is passed to bze when aqw is null, and another file explains the save-before and read-after order around bka. Any qualified MainForm.x calls must keep their static form. The ref arguments to IsOptionSet and HasComponent stay as they are.

I also need to keep the semantics exactly as they are. The three-condition guard on amz[159], amz[149] and amz[1437] must keep its negation on the third. The break after the first matching prefix must stay. The first folder must still be removed when it has no subdirectories, even if it holds files, while the other two need both zero directories and zero files. The try/catch around the per-entry deletions must still wrap all of them. A rename that slips into reordering would be easy to miss in a change this wide.

The main check is that the project compiles with no leftover references to the old names anywhere. The helpers are probably also called outside MainForm, which I still need to search for. Beyond that, a behavioural test should run the cleanup path against a prepared working folder and compare results. It should confirm the same per-entry files are deleted and the same saved lists are written. It should also confirm the same folders remain or disappear, including one that is empty of subfolders but still has files.